When a design section is set to the WMATA surcharge option, line loads and strip loads are put on the wall by the WMATA methods, but footings still go on as the elastic pressure. So footing surcharges in a WMATA design follow a different rule from the section's other surcharges, and the wall pressures do not match what the chosen method calls for. Under that option, footings should take their load on the wall the WMATA way, like line loads and strips, and a test should guard this.

Today the routine that puts a footing's lateral pressure on a rigid wall checks that the footing and wall exist and that the footing is active at the stage. It then works out the surcharge load factor and echoes it. After that it always takes the elastic path: it spreads the footing pressure, P over Bx times By times the load factor, as twice the elastic horizontal stress at the wall face at each node. It never looks at DS.OptUseDistributionSurchargeApproachLEM, so option 6 makes no difference for footings, even though line loads and strips honour it.

I plan to branch on option 6 right after the load factor is found, so the echo stays the same. That branch hands the footing to WMATA_METHODS.CalculateFootingLoad with the same stage, side, wall, code and factor, then exits. The other route would be to fold the WMATA rule into the elastic loop, but that would copy logic the WMATA module already keeps for the other surcharge types. All other option values keep the elastic path unchanged. I still need to check that CalculateFootingLoad adds into QpresI the way the elastic path does, and that it handles a footing that lies only partly inside the influence zone.

The test builds the sand project and runs the section once. It puts a 400 footing near the wall at stage n and clears QpresI before each call. It then sums the wall pressure under option 0 and under option 6. It checks that the WMATA total is positive, so the branch really loads the wall, and that it differs from the elastic total to three places, so the option actually changes the result.